The market watch list form still identifies user-defined market watches by the older `MarketWatch.LDBMWType.MMW` value. The objects it handles are `ZALRORO.LocalMarketWatch.MarketWatch`, so this is inconsistent. The combo box population and the import path should use the local market watch's own type definition, so that user-defined watches are recognized and created with the type the rest of the local model expects.

Today three places in frmListMarketWatch compare or assign `objMW.Type` against `MarketWatch.LDBMWType.MMW`. Two of them filter what goes into cmbMarketWatch: one loops over goUserConfig.MarketWatch and caps the count at UserDefinedMW, and the other loops over objMwController.MarketWatchCollection. The third stamps a freshly imported `ZALRORO.LocalMarketWatch.MarketWatch` before it is added to goUserConfig.MarketWatch. The loop variable in the controller path is declared explicitly as the local type. Yet the code leans on an enum from a different `MarketWatch` class, so the check only works as long as the two enums happen to line up numerically. I want the user-defined test to use `ZALRORO.LocalMarketWatch.MarketWatch.MWType.UserDefined` everywhere. I'm writing it fully qualified because the bare `MarketWatch` name resolves to the other class in this file.

I'm keeping the structure, the counting and the cap exactly as they are, and changing only the enum reference. All three sites must move together. If the import wrote one enum while the filters read the other, imported watches could disappear from the combo box. Other forms probably test for MMW as well and need a look, along with how the type is persisted in user config. A test should import a market watch, then confirm it reappears in cmbMarketWatch after reload and that non-user-defined entries stay excluded.